In the view model that sends product-sector statistics, a method-local variable holding the stored QR code is named with a leading underscore, so it reads like a class field. Rename it to ordinary local-variable style so the code follows naming conventions and is easier to read.

Inside the statistics block, the code reads App.StoredQrcode into a local called _qrCodeName. If that value is null or empty, it substitutes the fixed name "NoQRCode", then passes the variable to _productListApi.SendProductSectorStatistic together with the web API address and _statProductSector. The leading underscore is the prefix this class uses for fields such as _productListApi and _statProductSector, so a reader can mistake the local for instance state. I am renaming it to qrCodeName and leaving the rest as it is.

This is a rename only. The empty-string check, the "NoQRCode" fallback, and the arguments sent to the API stay exactly as they are. The variable appears in just four places, all in this block, so nothing elsewhere needs to change. No new test is needed. Any existing test of the statistic call should still find "NoQRCode" sent when no QR code is stored, and the stored value sent otherwise.